The merge resolvers still depend on the old Merge.Core namespace and on the repository access strategy names and instance query that have since changed. The resolver that removes nested product instances from a dependent product must build against the current API without changing what it removes.

Today this resolver opens the dependent and nested products with ObjectAccessStrategy.SharedRead, then removes every instance of the nested product that the dependent product holds. If there are none, the edge needs nothing. The resolver interfaces now live in the Resolvers namespace, so the Merge.Core using can go. The strategy values were renamed: DeprecateProductResolver and FamilyRemover move SharedRead to Available. I will use Available here too, so this resolver opens products the same way they do.

GetInstancesOfProduct now takes a second boolean. I will pass false, which probably keeps the old default of returning only the product's own direct instances, not nested ones. I still need to check what that flag means before I trust it. A test should pin down three things: every direct instance of the nested product is removed, an edge with no instances changes nothing, and instances outside the dependent product are left alone.